The internal helper on PdfCosArray that converts an array's elements to doubles is called ExtractCondition. The name does not describe what it does, so every caller reading colours, matrices, bounding boxes or points is confusing. It should be renamed to say what it returns. Behaviour must not change.

The helper's body builds a double array of the same length as the item list, and its doc comment says non-number elements stay as 0.0 instead of failing. Nothing in that has to do with a "condition". In this annotation file it appears twice. One call reads the colour from the C entry and then switches on how many components there are. The other turns each nested sub-point array into coordinates. Callers elsewhere use it for Matrix, BBox, Decode, Range, dash patterns and rectangles. A name like ToDoubleArray fits .NET conventions and what the method does. I am renaming rather than adding an alias, because the method is internal and two names would only spread the confusion.

Every call site has to move at once, across annotations, graphics, imaging, spatial, transforms and Pcl code, or the build breaks. I still need to search the whole project for any callers left over. The conversion body stays as it is. So the existing behaviour remains: zero for non-numbers, and lengths are passed through unchanged, so a colour array of 0 or 2 components still gives a null colour. Since only the name changes, no new test is needed; existing tests should pass unchanged.